The UI tests repeat the same low-level plumbing inline: parsing xdotool's display geometry, pulling the game window's position and size fields, and casting the room service's device results list. The tray and background tests should share one harness copy of each, so fixes land once.

Right now the tray test parses `xdotool getdisplaygeometry` by hand. It reads four named fields from `Harness.GameWindow` to get the window rectangle. It also casts the `results` entry of `/api/merchant/device` to an enumerable of dictionaries. The background tests hold the same display parsing and the same results cast, plus a private `Bounds` helper that matches the tray test's inline rectangle code. If one of these ever needs a change, such as a different geometry source or a field name, every copy has to be edited.

I'll add three helpers to `Harness`: `Display`, `GameBounds` and `Results`. `GameBounds` moves the background tests' helper into the shared class. It returns `int[]`, in the order left, top, width, height, so the existing `Assert.Equal` against an expected array still compares element by element. `Results` returns the sequence in the service's order, so the tray test's `.Last()` and the background tests' `FirstOrDefault` by `requestId` keep their meaning. The private `Bounds` is then deleted from the background tests. Since this is only a refactor, the existing assertions are the check: they should pass unchanged.